The new-style paint helpers in GUIRender now go by the LMS prefix instead of the RALVONO prefix. This control still calls the old tab-painting name, so it no longer builds against the renamed API. It needs to use the current name so the project compiles and the tabs still draw.

In the new-style branch, this control draws two tabs, one in rUpper and one in rLower. Each is drawn with the GUIRender tab painter, passing Enabled and false for the two hover/pressed flags. The tab painter, like the other new-style painters (Paint, PaintHot, PaintTreeItem, PaintPanel, PaintWorkFlowItem), is being renamed from a RALVONO prefix to an LMS prefix. So both calls here must become LMSPaintTab with the same arguments, and drawing behaviour should not change. Meanwhile the colour and context-menu types go the other way, from LMS to RALVONO. I must not confuse the two directions, and other call sites probably still need a sweep.

The file also imports VelmeTro.Kernel. It no longer seems to need it, so I'm dropping that using. I should confirm nothing else in the file depends on that namespace. A clean build is the main check, and visually both tabs should still render in their rectangles when enabled and when disabled.